Several failure and edge paths in the wallet end in a crash or show the wrong thing. When a push or a history request fails with a node error that has no details, or with a body that is not JSON at all (a bare 502, say), the user should get the usual error alert, the transaction screen should stay put, and nothing should be pushed. Backspacing "1.5" to "1." should leave the amount at 1. Firing "load more" twice on the history list should bring in the next two pages in order. These paths need tests so they stay fixed.

The view models assume every node error carries details. The send path, and probably the history list too, walks `aee.error?.details` with a foreach and later reads `aee.error.details[0]?.message`. With `"details":[]` the index fails. A 502 with the body "bad gateway" has no JSON error at all. Either way the user sees a crash instead of an alert. I am reading errors through helpers that give an empty detail sequence and a first message that falls back to the error's `what`. Guarding each call site would spread the same null checks over the sign, send and history code, so helpers are the better fit. For the send screen I expect "node failed" in the first case and "502: bad gateway" in the second. The sign screen formats the non-JSON case its own way, and its own test covers that.

The amount keypad has a separate bug. On backspace it reparses only when the text does not end in '.'. So "1.5" becomes "1." while Amount stays 1.5, and the confirm screen shows a figure the user can no longer see. `double.Parse` with the invariant culture accepts "1." as 1, so the guard is not needed. I am dropping it in both the amount and the price branch.

In the tests, `EnterAmount` presses each character as a button label. The backspace key probably has the label "<x", so I am mapping '<' to that label. Then "1.5<" types one and a half and deletes the five. The backspace test waits for the confirm screen and checks `vm.Amount` is 1.0. It also puts text in the memo editor and reads the labels in the ScrollView. The assertion is that "Fee" is the second label, the first label matches the third, and the amount label reads "1". If the memo changed that order, the indices would catch it.

For the send errors I am adding a shared table of node errors: status, body and expected alert text. A `FailingNode` on `/v1/chain/push_transaction` serves each entry in turn. After clicking confirm, the test waits until the matching `AlertArguments` appears and the view model is no longer busy, then dismisses it. At the end the page must still be `CreateTransaction_ConfirmAndSend` and the history count must not have grown.

History errors are harder to observe. The list's alert takes its title and button from a string table that is empty under test, and DisplayAlert refuses an empty button. So the test has to treat an `ArgumentNullException` with ParamName "cancel` in `Host.Crashes` as proof that the alert was requested. I run this through load-more on `/v2/history/get_actions` (a plain 500, then both table entries) and through pull-to-refresh on `/v1/history/get_actions`. Each case spins until a new crash is recorded. I need to check that the history list's error path also goes through the new helpers and does not index into details itself.

For paging, I seed 60 small transfers and take the newest 60 hashes from `GetTransactionsHybirionV2`. On the list I wait for 20 items, then send `SendCellAppearing` on item 19 twice in one UI call. The list must reach at least 60 items, and its first 60 hashes must match the node's order exactly. That rules out a repeated page or pages added out of order when two loads overlap. A `HistoryList` helper finds the `createOptions` ListView inside `Wallet_Details_TransactionsList` so that both history tests can use it.